This view model file carries a long list of using directives for namespaces it no longer uses: help and "Ayudas" models, tracing, push notifications, Firebase helpers, banners, PFM, and several operation and payment view model folders. Some of these namespaces are probably being reorganised or dropped along with the contract update elsewhere. The file should import only what it actually uses, so it still builds after that cleanup and its real dependencies are easy to see.

The file's header imports many TorteZa.Core namespaces, among them Ayudas, AyudasModel.Child and Map, TalvotixTrace, Managers.Model, PushNotifications, Helpers.Firebase, NotificacionesBI, the two VisitasBanner namespaces, TarjetaHija, JaltatixManagers.Model, Pfm.Managers, Pfm.Models, and several ViewModels subfolders such as Operacion.Inbox, Operativa.Pago and Parameter. The class body probably no longer refers to anything from them. Nearby files are dropping their own dead imports and moving to new TipoDeLogin and ContextoOperacion values, so namespaces that are only imported and never used become a risk: if one of them disappears, this file stops compiling even though none of its logic depends on it. I am keeping the directives the code still needs, such as the PerfilUsuario contract, Helpers, JaltatixManagers.Usuario, Managers, Managers.Models, Messages, Models, ViewModels.Common and Services, plus the MvvmCross, System and MAUI imports.

I am only trimming imports and changing no logic. The subtle risks are extension methods and name clashes. If a removed namespace supplied an extension method or a type that shares a name with one elsewhere, removing it either breaks the build or makes the compiler pick a different overload. So after trimming I still need to check every call site that could be affected. The check is a clean build of the solution with no new warnings, and no behaviour change in the view model.